Loading employee identification info fails whenever the identification type column is not tinyint. The reader pulls that value as a byte, and any other integer column type throws. Both places that build the employee identification lists should read the type as a regular integer, so loading works against the actual schema.

Right now both loops that walk infoR build each IdentificationInfo with infoR.GetInt32(1) for the category. They take the identification type from column 2 with GetByte and cast it to DeviceIdentificationType. The existing comment says this only works when the column is tinyint, and that GetByte throws for any other type. Elsewhere the code compares row.IdentificationInfoTypeID against (int)m.IdentificationTypeID, so it already treats the type as an int. The schema or the query probably returns an int there, which is why these reads fail.

I'll switch both reads to GetInt32 and drop the stale comment, keeping the cast to DeviceIdentificationType. GetInt32 still throws if the column really is tinyint, so I need to check the column type in the query before relying on this. A test should load employees that have identification rows and assert that each entry's type and category come through intact. Both code paths need covering.